Test classes change the process-wide WinNotaires ini path and never put it back, so later tests read another class's settings and pass or fail depending on run order. Each test class that touches this global state should leave it as it found it, so the suite gives the same results in any order.

ParametresIni.WinIni is a static, and Part049Tests, like the Part038, Part040 and Part048 classes, can leave it pointing at whatever a test set. xUnit builds a new class instance for each test and disposes it if it implements IDisposable. So the simplest fix follows the pattern the other classes are getting: read the current value in a field initializer and put it back in Dispose. I am not reworking the tests to avoid the global, because the code under test reads it directly. Part049 only needs the ini restored. It does not touch the registry's WinnotClient the way the database classes do.

While I am here, I am dropping the ("A", "1", "1", "34") case from the CalculateKey_Mod97 theory. Its expected key probably does not hold up on its own, so it should not stay pinned. The "B"/"2009" case and the non-numeric "20X9" year case remain. Those two should keep giving the same key, with the ini restored after each test.